In the Support Tables window, rows entered on the Criteria and Tracking tabs are lost when Apply is pressed. Stations, PCodes, CCodes and the other support tables save their edits, but new Criteria overrides and Tracking entries never reach the database. A Criteria table that has a RecID key column also gets rejected by the "first column must be the Regulatory Group" check, even when it is correctly formatted. Apply should save pending Criteria and Tracking changes the same way it saves the other support tables. A valid Criteria table with RecID first should be accepted.

Apply in frmSupport first runs UpdateValidateTable and CheckCriteriaTable. It then loops over clsProject.enumTableTypes from Stations through StaGrp, calls GetChanges on each DataTable in Project.DataSet and writes the changed ones. The comment on the loop says it relies on enum order. Tracking must sit after StaGrp, because it is outside the range, so its changes stay in the DataSet and are dropped. Criteria also needs a look to confirm it lies within the range. The test I plan expects its rows to be persisted once the loop reaches Tracking.

The simplest fix follows the existing design: extend the loop's upper bound to Tracking and update its comment. Listing the extra tables as special cases would make it harder to see that the enum order still governs both which tables are saved and the progress step. I still need to check that nothing between StaGrp and Tracking in the enum should not be saved, and that the progress-step arithmetic still works over the longer range.

The Criteria problem comes from CheckCriteriaTable, which insists that Columns(0) is named REGGROUP. When the table carries a RecID key as its first column (the grid's first column), RegGroup sits at index 1, so a correct table triggers the long WarningMsg and Apply returns False. I'll look at index 1 when Columns.Contains("RecID") is true and at index 0 otherwise. A table really upgraded with RegGroup out of place still fails, and older tables without RecID behave as before. The other checks in that function find columns by name, so only this positional test has to change. I'll reword the comment to match, since it no longer says the rule engine relies on RegGroup being first.

For the test, I'll extend SupportStations_TheNewRowKeepsWhatIsTyped. After the CCodes part, it selects the Criteria tab (index 5) and types "R1" into RegGroup with Enter. It then fills CritGroup, PCode, Priority, Station_ID and Min_Criteria directly on the DataSet row, so the row passes the Criteria checks. An info message may appear during this, so I'll answer frmInfoMsg by closing it. On the Tracking tab (index 6) it types T1, M1 and G1 across the new row with Tab and Enter. After Apply, it asserts that Criteria holds exactly "R1 CG1 P1 S1 0.5" and Tracking holds exactly "T1 M1 G1".

Those exact single-row assertions pin three things. The Tracking save path works. The RecID-aware column check lets a valid Criteria row through. Typing into an empty grid's new row with Enter or Tab commits the row once, not twice. The test starts with both grids empty, so any duplicate or missing row shows up directly.